The summary comments on RetriveSSChildControlDataFromLocal and GetSSChildControlDataFromLocal say that child-control lookups need an exact ParentControlValue and do not accept 'service' rows, unlike the Info and LoadType lookups. The child lookups should be documented as also accepting 'service' rows, so readers are not misled about which rows come back.

Both child-control methods carry comments that set them apart from the Info and LoadType lookups. They say an exact ParentControlValue is required and there is no 'service' fallback. The comment on GetSSChildControlDataFromLocal adds that the same comma-list pairing and first-duplicate-wins rule apply, without WFH filtering. I want both summaries to say plainly that child lookups also accept 'service' rows, the same as Info and LoadType. That way anyone reading either method gets the correct rule.

Before I rewrite the text, I need to read the query and filter in each method body and confirm that rows with ParentControlValue 'service' really are returned. A comment that is wrong the other way would be no better. In GetSSChildControlDataFromLocal I keep the comma-list pairing, first-duplicate-wins and no-WFH statements, because only the 'service' part is in question. A test should pin this down. A child row stored with 'service' as its parent value should come back from both methods when a specific parent value is passed. Any exact-match rows should still be returned as well.